ImageIconButton's Title, ImageIconSource, ClickCommand, ClickCommandParameter and BorderBackground behave inconsistently. Values set from code never reach the button's visuals, and values set through XAML or bindings are not what the properties return. These properties should work like normal WPF dependency properties.

Right now each of these five properties is a plain auto-property with its own hidden field. The control's dependency properties (TitleProperty, ImageIconSourceProperty and the rest), which are probably registered further down the class, hold separate values. XAML and bindings go through SetValue and bypass the wrapper. So a C# assignment only updates the field, and reading the property never returns the bound value. It also never returns the metadata default, such as the empty string the doc comment promises for Title.

The fix is to make each wrapper do nothing but call GetValue or SetValue on its matching dependency property. I won't add logic to the wrappers, because the binding engine skips them. I'll make the same change across the sibling controls, and I'll check that IconButton's IconKind type matches its registration. A test should set Title in code and read it back through GetValue. It should also confirm that an unset Title reads as the empty-string default.